The test comments open with labels like "J1", "J3" and "J4" that mean nothing to someone reading the tests today. The comments should simply say what each test checks, in plain Portuguese, so the suite reads on its own without an external key.

In this test class, the header comment and the comments on the [Fact] methods InstalaAbreEDesinstala and AutotesteSaiComZero start with tags such as "J1, J3, J4:" or "J4:". After the tag comes a useful sentence about what the test does: install, register and open the installed copy, then uninstall everything, or confirm that --teste exits with 0. The tags point to a numbering that this code does not explain, so they are noise. The other test files use the same labels, J2 up to J14, so I will clean them in the same way to keep the suite consistent.

I will drop only the prefix and capitalise the first word of what remains. I will not add a new description, because the existing sentences are already good. Nothing in the test logic, the names or the assertions changes. That means no test needs adding, and the suite should behave exactly as before. One thing to check afterwards is that a search for a "J" followed by digits finds no leftover labels in the comments.